Several methods in this shared helper code use local variables with meaningless names such as num, text and array. This makes the pool-index logic in the string builder getter, the scene-loading methods (CreateAndInitialize, GetSceneObjectByPath, Create) and ResolveSplashBgPath harder to read and review. The comments near them also refer to these vague names. I want these locals to have names that say what they hold, and the comments to match. Nothing else should change: behaviour, public signatures, exception messages and returned paths must all stay exactly as they are today.

In the string builder getter, the value from Interlocked.Increment on StringBuilderPool._index is called num. It is reduced modulo 10 to pick an entry from StringBuilderPool.Builders, which is then cleared and returned. In CreateAndInitialize and Create, the result of GetControlResourcePath<T>() is called text. It feeds PathUtils.GetFolderPath to get a content manager and also goes to ResolveAllPaths, whose result is called array. That array goes to _sceneFactory.CreateAndInitialize or _sceneFactory.Create, and its first element appears in the ResourceException message when the scene object is null. GetSceneObjectByPath follows the same pattern with the resPath parameter. ResolveSplashBgPath reads the 720 preloader image id into num and formats it, with the resolution, into the combined stage_data and preloader path.

None of these names carry meaning. A reader has to trace back to the assignment to learn that num is a call counter in one place and an image id in another, or that array is the list of resolved resource paths. The comments make it worse. The pool comment talks about "num % 10", so it inherits the vague name instead of explaining the value.

My plan is a local rename only. num in the pool getter becomes callIndex, because it counts Get calls across threads. text becomes resourcePath in both CreateAndInitialize and Create. array becomes paths in all three scene methods. num in ResolveSplashBgPath becomes imageId. I'll use the same names in the three scene methods, since they share a shape and matching names make the one real difference easy to spot: Create calls _sceneFactory.Create instead of CreateAndInitialize. I thought about pulling the repeated load-and-throw sequence into a shared helper, because the methods clearly duplicate it. But that changes structure, not just readability, and it would mix two kinds of change in one review. I'll keep this pass to names only.

Edge cases here are mostly about keeping behaviour the same. Every use of each local in its method has to be renamed, including the paths[0] in each exception message, so the message text "Couldn't load " plus the first resolved path stays identical. In ResolveSplashBgPath the argument order to string.Format must stay imageId and then resolution, because the format string expects the 720 id at {0} and the resolution at {1}. The pool getter keeps its Increment, the modulo by 10 and the Clear call unchanged. Its explanatory comments stay, with the variable name updated to callIndex. I'm not changing the pool's logic in this pass.

Nothing outside these methods should need to change. The renamed identifiers are all method-local, and parameter names such as resPath and resolution stay as they are, so callers using named arguments are not affected. The hierarchicContentManager and sceneObject locals already have clear names, so I'll leave them. I'll still search the project for any comment or documentation that quotes the old local names near these methods, though I expect none.

Since behaviour should not change, a test should confirm that rather than cover new logic. It should pin down that a null scene object still raises ResourceException with the first resolved path in the message, for both CreateAndInitialize and Create. It should also check that ResolveSplashBgPath still puts the 720 image id into {0} and the given resolution into {1}, whatever resolution is passed. A simple check that repeated Get calls hand out builders that come back cleared would guard the pool getter.